The completion popup code, and several other Swing classes around it (status bar, search show steps, progress and widget code), are full of explicit casts that do nothing. A JTextComponent is cast to Component, the popup listener to KeyListener, MouseListener or ComponentListener, the list and scroll pane to Component, and string literals and null to object or string. Each of these is already an implicit widening conversion. The casts make the code harder to read and hide which conversions actually matter. I want them gone, with behaviour left exactly as it is.

In the completion popup, the method that shows the popup, initComponents and the constructor all upcast before using a value. The text component is cast to Component before it is passed to show() or gets listeners. The single popupListener is cast to KeyListener, MouseListener and ComponentListener before each add call. this.list and the new JScrollPane are cast to Component before they go to the JScrollPane constructor, add() and setViewportView(). Each target type is a supertype or an interface the object already implements, so the casts only add noise.

The fix is to drop these casts and keep the typed local variables such as c, l, l2 and l3, along with their order. Removing casts must not change which overload is chosen. For show(c, x, y), addKeyListener and the other add calls, the argument's static type is already the declared local type, so binding stays the same. this.add(jscrollPane) should still resolve to the same add(Component) overload. I'll confirm that no other add overload becomes a better match for a JScrollPane. The same reasoning covers the other files: string literals passed to object parameters, null returned as string, and the widening int-to-float assignments. The cast to JSortedTable in StepSelectRow narrows the type, so it stays.

No test should change behaviour. The code should compile without new ambiguity errors, and the popup should still register its key, mouse and component listeners on the text component. Among those checks, the list should get the mouse and key listeners, and the down-arrow path should still apply only to a JTextField. A simple check is that the popup still opens, navigates and closes as before.